The custom button control leaks GDI resources as it paints. Every repaint creates fonts, pens and rounded-rectangle paths that are never released. In check-box mode it also reads the check-mark bitmap from the embedded resource on every paint. On a form that repaints often, handle and memory use keep growing. A second problem: pressing any key that the button does not handle itself never reaches the base key handling, so KeyDown subscribers miss those keys. The button should paint exactly as it does now without accumulating resources, and unhandled keys should go through normal key processing.

The paint path builds several GDI+ objects and releases only some of them. When the caption drives the height, a Font `fnt` is created to measure the text through `TGDI.GetRegions` and then left alive. The rounded style fills a black shadow path from `TGDI.GetRoundRect`, then points `gp` at a new path without disposing the first one, and the second path is never disposed either. The bevel pens follow the same pattern. `prP` or `pen` is reassigned to a fresh Pen for the light edge and again for the dark edge, and usually only the last one gets `Dispose()`. The flat branch goes further and rebuilds its pen four times: black frame, darkened frame, light inner edge, dark inner edge.

My fix is to release each object at the point where it stops being used, which is just before the variable is reassigned or at the end of the branch. I considered rewriting these blocks with `using`. That would mean restructuring how the pens are chosen by the `FDown`/`FButtonMode` conditionals in every branch, and the reassignment pattern fits explicit `Dispose()` calls with much less churn, so I'll keep the existing flow. For `fnt`, I'll dispose it right after the height is computed. I still need to confirm that nothing later in OnPaint relies on that same instance, and not on a font built separately for drawing the caption. The sibling check-box control does build a new font later for drawing.

The check-mark sheet is the worst case. It is a new Bitmap on every paint, and it is never disposed. The sheet never changes, so loading it again per instance or per paint buys nothing. I'll hold it in a static field and load it lazily the first time a check-box-style button paints, with a null test, so buttons that are never in check-box mode never touch the resource. A Bitmap made from a stream needs that stream to stay open for its whole life. Keeping both alive for the whole process is fine, and disposing either would be a mistake. Painting happens on the UI thread, so the lazy load does not need locking. The cell selection stays the same: `FDown` picks column 12 or 0, and `Enabled` picks row 0 or 12.

The sibling CheckBox control has the same per-paint bitmap load and undisposed measuring font and StringFormat, so it gets the same treatment. That file also passes a source y of 1 for the disabled state instead of 12, which samples the wrong cell, and it swallows keys other than Enter in the same way. Both are worth fixing in the same pass so the two controls behave alike.

In OnKeyDown the button turns the key it acts on into a synthetic left click and then calls `base.OnKeyDown(e)`. For every other key the method falls through without calling the base, so the `KeyDown` event never fires for those keys. Adding an else branch that calls the base keeps the click behaviour unchanged and lets normal processing resume for everything else.

For tests, the useful thing to pin down is unchanged rendering. A check-box-style button drawn with `DrawToBitmap` should show the expected cell for enabled/disabled and checked/unchecked across several paints and several instances, which proves the shared bitmap is still usable after the first load. The same test should be repeated for the sibling control's disabled gray cell. A KeyDown handler attached to the button should fire for a non-activating key and still fire alongside the click for the activating key. Repeated paints in a loop should also not grow the process handle count, though that check is probably too environment-dependent to assert strictly.